The achievement code has readability problems. In `AgeCompleted`, the count of maps that belong to an age sits in a variable called `num`, which says nothing about what it holds. Elsewhere a list of completed objectives is created empty and then overwritten at once. I want these spots cleaned up so the intent reads clearly. Behaviour must stay exactly the same, since achievement completion drives player progress.

`AgeCompleted` loads the level data and walks `LevelCollection`, counting the entries whose `AgeName` matches the age it was given. It then checks whether any `CompletedMaps` entry for that age has a `MapNames.Count` equal to that count. The counter is named `num`, so a reader has to reconstruct what it means. I'll rename it to `ageMapCount` in its declaration, its increment and the comparison. Nothing else in that method changes.

Further down, `completedObjectives` is set to a new empty `List<string>` and then immediately replaced by the result of `ObjectivesSaveLoad.CollectCompletedObjectives`. The empty list is never used, so I'll assign the call's result directly in the declaration. This does not change anything: if that call could ever return null, the old throwaway list wouldn't have saved us either, because it was overwritten before the `Count` check. So nothing gets worse. I'm doing similar naming cleanups in other helpers, such as the queue in `FindDeepChild`. These are behaviour-preserving cleanups, so existing tests of age completion and map completion should keep passing unchanged. A quick test that an age counts as completed only when every one of its maps is recorded would pin that behaviour down.